Tapping the support mail button in settings builds a mailto link with a raw localized subject and body. When those strings contain spaces, line breaks, ampersands or non-ASCII characters, the mail client can get a truncated or garbled message. The subject and body should arrive intact in every language.

The support handler in SettingsPanel reads the subject, the body and the address from the localization service. It then joins them into "mailto:address?subject=...&body=..." and passes the result to Application.OpenURL. Neither the subject nor the body is percent-encoded. An ampersand in the body starts a new query parameter, a question mark or hash can break parsing, and newlines and accented or non-Latin characters depend on how each platform treats them. Because the text comes from translations, any language can hit this.

I'll run each value through System.Uri.EscapeDataString before concatenation. That encodes reserved characters, encodes spaces as %20 rather than plus signs, which mail clients expect, and UTF-8 encodes non-ASCII text. The address stays unescaped, because escaping the @ would break it. A test should check that a body containing "&", newlines and accented characters comes back exactly as written in the mail client's body field.